The level-building code for the garage, club, news and menu screens each keeps its own private copy of the same small helpers. One makes a child object carrying a UILabel with given text. Another makes a child button that sends a message to a target on click. The copies have different names (GarageLabel, ClubText, NewsLabel, a Label that returns a GameObject, MessageButton, ClubButton) and in one case a different return type. Fixing or extending one means hunting down all of them. We want one shared way to make these labels and buttons that every screen builder uses, with the scenes built exactly as before.

In the garage builder, GarageLabel creates a named child under the parent, adds a UILabel, sets its text and returns the label. MessageButton creates a named child, adds a UIButtonMessage and sets its target and functionName. The club builder has the same two helpers under the names ClubText and ClubButton. The news builder has NewsLabel. The menu builder has a Label that returns the GameObject instead of the UILabel. Because all of these live in the partial class Levels, the duplicates probably exist only because each file was written on its own.

I'll give the shared core of Levels three public helpers. Label returns the UILabel. Message attaches a UIButtonMessage to an existing object. MessageButton creates the child and calls Message. Making Label return UILabel rather than GameObject fits most callers: garage, club and news all want the component. The menu file is the one that has to adapt. It appends .gameObject where it needs the object, for example to add UILocalize2 and for the time label. Its radio-button label then takes the UILabel directly and no longer calls GetComponent. Splitting Message out of MessageButton leaves room for places that currently wire UIButtonMessage by hand on an object they already have. The club's OpenGui button also sets param, though, so it probably stays as it is.

In this file the work is small. I delete GarageLabel and the local MessageButton, because a same-signature static in another part of the partial class would clash. Then I point the plate labels and the locked/unlocked labels at Label. Garage callers ignore the return value or use it as UILabel, so nothing breaks. This file and the menu builder must drop their duplicates at the same moment, since two definitions of Label or MessageButton in Levels would not compile. I'll grep for any other leftover label or button helpers.

Edge cases: a null functionName, as for CreateButtonInProgress, must still pass through untouched. Empty text must still be set as before. A test should build the garage, club, news and menu trees and check that every named child still exists, has its UILabel with the expected text and its UIButtonMessage with the same target and function, and that UILocalize2 still sits on the menu label objects.